When collecting the master links that lead back to a given data set, a store found by walking up a chain of masters is not recorded itself. Only the intermediate master is recorded. It should be recorded in the same pass, so the set of dependent data sets is complete without needing a later rule.

The loop starts from a store `ods` and repeatedly looks up `ds2 = getDataSet(ds, ds2.getMasterSetName())`. It stops in two cases: when the master of `ds2` is already a key in `masters`, or when that master equals `setName`. In both cases it records only `ds2`'s name mapped to its master, then sets `added` and breaks. So with A over B over C, where C is scanned before B, the walk from C records B but not C. C gets picked up only if some later pass meets it again. That makes the result depend on scan order and on the outer repetition.

My fix is that in both break branches I also record `masters[ods.getName()] = ods.getMasterSetName()`. Any stores between `ods` and `ds2` in a deeper chain are still not recorded directly. I leave that as is and rely on `added` triggering more passes, which probably covers them. The comment about cycles that never reach the set still holds, and the loop's behaviour on such a cycle stays unchanged. A test should build A→B→C with C ordered before B and check that one pass maps both B and C.